When the local player dies while the Boiled One is still haunting them, they keep seeing the replacement model. Only a haunted player who is still alive should see it. Once the haunted player dies, the model should be hidden the same way it is for everyone else.

Right now BoiledVisual computes `visible` from a few checks: `requestedVisible`, the girl not held by ComaManager, the enemy not dead, a local player controller existing, and `girl.hauntingPlayer` being that local controller. Nothing looks at whether the local player is dead. A dead player who is still the haunting target therefore keeps renderers enabled on layer 19 instead of disabled on layer 23. The fix is one more condition in the same expression, `!localPlayerController.isPlayerDead`, placed after the null check so it never touches a missing controller. I'm not hooking the death event. The visibility is re-evaluated every frame anyway, and a condition there covers any later changes to `hauntingPlayer` too. I also update the comment to say "living".

A test should spawn a ghost haunting a live local player, enable the enemy mesh, and confirm the renderers are shown on layer 19. It should then kill that player while `hauntingPlayer` still points at them, run a frame, and assert every renderer is disabled on layer 23. The same test can cover the existing case of haunting a different player.